The DemonShowdown microgame has no test. Nothing checks that a player who keeps off the rows of attacking arms survives, or that one who moves into an attacking arm's row loses. I want a test that plays two rounds with a held, dragged finger. In the first round the player is steered onto a resting arm's row and must win. In the second the player is steered onto an attacking arm's row and must lose. Without it, a regression in the arms' timing or hit checks would go unnoticed.

The existing helpers only offer whole gestures: a swipe presses, moves twice and lifts, stepping the engine each time. DemonShowdown needs a finger kept down across many frames while the player is led toward a row. So I'm adding a per-frame helper. It remembers the finger's position in a nullable field. On its first call it presses at the player's position. After that it moves the finger toward the target by a fixed step, 2 by default, each frame. Between rounds the test lifts the finger and clears that field by hand. The plan reads `tentacleGoing` to pick a row whose arm is resting, or one whose arm is attacking. It aims only while `stage` is 1 and such a row exists. Otherwise it holds the player's current height.

The plan reads fields such as `game.player.transform` on a freshly started instance. Right now `Next` returns as soon as a different component is found, and that instance is probably not set up yet. I'll make `Next` step the engine once more before returning. This touches every caller, including the earlier test that calls `Next(game)` and then `Play(9)`. That extra frame likely doesn't matter there, but it needs a check. The test should pin down that `Play(12, …)` returns true for the resting-row plan and false for the attacking-row plan, across two successive instances.